Several source files in the structures and BIM export code start with long lists of using directives that nothing in the file uses. The BimExporter file is the worst case. It pulls in dozens of Xbim IFC2x3 and IFC4 namespaces, Xbim.IO, Xbim.Presentation and some shape-building namespaces, and several of them appear twice. This clutter hides which parts of Xbim and our own libraries each file really depends on. It produces compiler and IDE noise, and it makes later dependency work harder. The header should list only what the code needs, and the file's behaviour should not change.

At the top of BimExporter there is a large block of using directives. Most of them are Xbim.Ifc2x3 namespaces, including resource namespaces such as MaterialResource, PropertyResource, QuantityResource, MeasureResource, TopologyResource, ActorResource and TypeResource. There are also Xbim.Common, Xbim.Common.Step21, Xbim.IO, Xbim.Presentation, Xbim.Ifc2x3.Interfaces, Xbim.Ifc4.Interfaces, and ZENTEZO.Tools.Shapes3D with its FaceCreators. Some of them, including QuantityResource, PropertyResource, MaterialResource and ExternalReferenceResource, appear more than once. The class body seems to rely only on Xbim.Ifc, ProductExtension, GeometryResource, RepresentationResource and Kernel, a few ZENTEZO structure and graphics namespaces, System.IO, System.Collections.Generic, and the static import of IfcMaterialLayerSetUsage. Everything else is probably left over from code that has since moved or been deleted.

I am removing the unused directives rather than just sorting or grouping them, because sorting would keep the noise and the false dependencies. I keep the static IfcMaterialLayerSetUsage import as it is. Something in the class may use its nested members, and I can't rule that out just by reading the header. Pulling in both Xbim.Ifc2x3.Interfaces and Xbim.Ifc4.Interfaces together is also a likely source of ambiguous name resolution, so dropping both is a good move as long as nothing in the body refers to those interfaces by their short names. Each type the body uses still has to resolve through one of the namespaces that remain, and I need to check that carefully.

The same cleanup fits the other files I'm touching at the same time: BimModelAlıcı, the structure-group, brace-group and connection files, the constraints file and the FEM results file. Each one drops directives it doesn't use, including stray Xbim ones. There is no behaviour to test. What proves the work is a clean build of every affected project with no new errors and no type resolved to a different namespace than before. I should also check that extension methods, for example Linq ones, still resolve wherever their namespace stays imported.